The tag-reading helpers in the RFID utilities are hard to follow because their local names say nothing, or the wrong thing. The raw reader buffer and its trimmed copy have opaque names. The per-record length byte is held in a variable whose name suggests an antenna. The "not seen before" flag has an unclear name. The hex-to-text converter is named as if it matched something, and one field in the label model breaks the casing convention. I want names that describe what each value holds, with inventory parsing and deduplication behaving exactly as they do now.

Both inventory methods follow the same pattern. They call StaticClassReader09.Inventory_G2 into a 5000-byte array, copy the first totalLen bytes into a second array, and turn that copy into a hex string. Then they walk it as a run of length-prefixed records. For each record the code reads the length byte at CardIndex and takes that many bytes (twice as many hex characters) after it. It then advances CardIndex past the length byte and the data. The first method also skips any value already in Epcs and adds new ones to both result and Epcs. The second method keeps overwriting result, so only the last valid record survives.

The logic is fine. The names are the trouble. The buffers are called daw and daw2. Ant holds a record length, not an antenna number, which is actively misleading next to an RFID reader API that does take antenna parameters. The dedupe flag is jiance, and it is unclear what that means to anyone reading the loop. In the same sweep I also want to rename the converter RFIDIsMatch, which actually turns hex into text using an encoding, and the model field _Hexdata, so its casing matches the HexData property.

I am choosing plain renames over restructuring. The dedupe loop could become a Contains check, and the two parsing loops could share a helper. Either would change control flow in code that talks to hardware I cannot easily exercise. A pure rename keeps every comparison, every bound and the order of operations identical, so review only has to confirm that each old identifier maps to exactly one new one. So daw becomes buffer, daw2 becomes records, Ant becomes recordLength, and jiance becomes isNew. The converter gets a name that says it turns hex into text.

The edge cases must come through untouched. The truncation guard still checks that CardIndex is inside records and that CardIndex + 1 + records[CardIndex] does not run past records.Length before calling Substring. On failure the first method still returns an empty list and the second still breaks out of the loop. The success codes 1 to 4 and 0xFB stay as they are. So do the TidFlag branching in the first method, which passes 0,0,0 or 6,1, and the direct byte cast of TidFlag in the second. The comments that explain offsets, such as the 12-byte EPC example, still read correctly with the new names.

The local renames stay inside this file. The converter rename does not: every caller has to move with it. The form that converts l_col1, each entry of epcc_list and Lepc before adding to CacheDatas needs updating, and I should search the whole project for any other callers. The field rename is private, so only its getter and setter change. The HexData property name stays the same, so bindings to it are unaffected.

A test should pin the parsing so the rename provably changes nothing. Feed a buffer of two length-prefixed records and check both come back in order. Feed a repeated record and check it appears once and is added to Epcs only once. Feed a buffer whose last length byte points past the end and check the first method returns an empty list while the second returns the last complete record. Feed several TIDs to the second method and confirm the final one wins. Since Inventory_G2 hits the device, this probably needs the parsing exercised through a seam or a recorded buffer.